When the station module starts while the agent is still logged out, a later successful login never makes the station available. For a softphone it also never reads the auto-hangup and softphone options the way startup does for an existing login. The station should come up fully after a successful login. Separately, a softphone device list that contains a null entry should list that entry as device 0 instead of failing.

Today loginProcessFinishedHandler re-reads the station type and status on every outcome, but on success it only forwards the module event. Setting Available and reading the softphone settings (auto-hangup through getSoftphoneAutoHungup, plus GetSoftphoneOptions) happens only in Initialize, going by the comment, and only for a login that is already in place. So a module initialized logged out stays unavailable after login. I'll do the same steps in the success branch: set Available to true, and when StationType is "SOFTPHONE" read AutoHungup, log it, and call GetSoftphoneOptions, all before firing the event. I'm copying the steps rather than calling Initialize again, which probably does more than a login needs. I still need to check exactly what Initialize does so the two paths stay aligned.

GetSoftphoneOptions already reads the microphone slot as devices[2] ?? 0, so elements can be null. The loop, though, unboxes each element to int, and that throws on a null. I'll iterate over int? and add nDevice ?? 0, matching that fallback. The test should log in from a logged-out start with devices {1, null, 2}. It should assert Available right after the login dispatch, and that Devices comes out as {1, 0, 2}.